The play tests never check the first-level tutorial. A regression could leave it hidden, or leave it on screen after the player moves, and nothing would fail. The first-level win test should confirm that the tutorial is there at the start and gone after the first move. Separately, the test summaries still carry stale "issue N" tags that should be dropped.

The first-level test loads "level-first", presses the right arrow, and checks the win state, that the player is the winner and that the Win scene arrives. The tutorial prompt on that level is never looked at. So a break in showing it, or in clearing it on the first move, would pass unnoticed. I'll read Gc.gameUI.tutorialHolder and count its children. It should hold one child right after the level loads and zero after the arrow-key move, which is the point just before the win is asserted.

Counting children says only that the tutorial is present or gone, not how it is drawn. That is all this test needs. I'm also trimming the "(issue 3)" note from the class summary. It probably matches the edits to the other test summaries and helpers, which I'll check against this file.